The spring-element service (like the raker, geopile and strut services) refers to unit systems, physical quantity types and leader attachment kinds by names that are not consistent with one another or with the shared enums. Because of this the services do not agree on the reference unit system for their defaults, and leader labels and attachment positions may be wrong. New springs should get a horizontal spacing of one metre expressed in project units. Their leader should size its offsets from that same metre, show the project's length and angle unit labels, and attach at the spring's position.

When a spring is created, the code sets its horizontal spacing by converting a length of 1 from UomSystemEnum.SI into the project's unit system. The leader text builder does the same conversion to get the scale for the tail offsets. It then appends unit labels looked up with PhysicalTypeEnum.kLength and kAngle. When a leader is added, its AttachmentPointNature is set to FatherElementOriginEnum.ELEMENT. The sibling services use other spellings for the same ideas: SIEngineering, INTERNAL, Length, E_T_LENGTH, Top, BOTTOM, MIDDLE. So nothing gives one shared name for "the metre-based reference system" or for "a leader sitting on a one-dimensional element".

I am moving every one of these services onto one set of enum members. For the reference system I use UomSystemEnum.M_KN_S_K, which by its name is probably the metre/kilonewton system that the "one SI unit" comments mean. For the quantity types I use LENGTH and ANGLE. For the spring leader I use LEADER_ONE_DIM_ELEMENT_POSITION, which the raker and geopile leaders also get. I could keep a separate spelling in each service and map between them, but that keeps the drift that caused the problem. Using the shared members in every service is simpler and stays consistent. The comments that still say "SI" describe the intent well enough, so I leave them alone.

The arithmetic stays the same. The spacing is built from conversion.Value. The scale is wrapped in a PhysicalLength and turned into finalScale, and the tail offsets are still multiplied by it. Two points need care. First, Convert returns a nullable value here and the code reads .Value directly, so the target system must actually convert lengths. Second, ResetLeader in SpringService probably switches on AttachmentPointNature to place the leading point, so I still need to check that it handles the one-dimensional-element position. The raker midpoint, geopile and strut changes go in together, along with the other files that use the old names, so that everything builds.

A test should create a spring in a project whose unit system is not metric. It should check that HorizontalSpacing equals 1 metre converted into those units, and that the leader tail offsets scale by the same factor. It should also check that the leader text ends its spacing and angle lines with the current system's length and angle labels, and that the leader's AttachmentPointNature is the one-dimensional-element position. A metric project should still get a spacing of exactly 1.